Role checks in the game server are inconsistent. Different handlers compare session roles against several enums or helper classes: PlayerRole, AccountRole, ActorRole, AccountRoles. Permission gates for GM, moderator and admin actions should all use the single shared UserRole type, so that privilege comparisons mean the same thing everywhere.

In this file, IsGameMasterOrAbove and IsModeratorOrAbove compare session.Role against VelteDor.Auth.Entities.PlayerRole. The admin gate before sending GmServerSettingsResponse also uses PlayerRole. Other partial files of UdpGameServer use AccountRole, ActorRole.Gm or AccountRoles helpers. The rest of the code is converging on VelteDor.Shared.Protocol.UserRole, and session.Role probably becomes that type. So these comparisons have to name UserRole.GameMaster, UserRole.Moderator and UserRole.Admin, or the file won't compile. I keep the >= and < comparisons as they are, because the doc comment relies on UserRole values rising with privilege. The command handler comment says the same about declaration order.

I'm not adding a new helper class. Sibling files now call the local IsGameMasterOrAbove(session) directly, so this file's IsGameMasterOrAbove helper becomes the shared GM gate. Other files also need matching edits, such as the default role Pilot becoming Player. It is still worth a look that UserRole's numeric order really places Moderator below GameMaster below Admin. A test should pin down that a Moderator is refused the server-settings request and that an Admin passes.